CampThroughProxy never registers under its NAME and never lists the server messages it handles. ListMSGInterests returns a list that is never filled. As a result, camp-through info, start, one-more, re-see and clean-reward replies probably never reach it. It should register by name and declare those five messages.

Today CampThroughProxy declares a static NAME but has no constructor that hands it to the NetProxy base. So the proxy probably can't be looked up by that name. Its mListMSGInitersts field is declared but never assigned, which means ListMSGInterests returns null. The message dispatch then has nothing to route to it. The same pattern shows up in RelicsProxy, TalentProxy, ActivityProxy, MallProxy and the others being fixed alongside this one. I'll follow their shape: a parameterless constructor calling base(NAME), and a field initializer for the interest list.

The interests are the camp-through server messages: NMSG_MC_CAMPTHROUGH_INFO, NMSG_MC_STARTCAMPTHROUGH, NMSG_MC_ONEMORE_NUM, NMSG_MC_RESEE_NUM and NMSG_MC_GETCLEANREWAED. I'll cast them to int from ServerMsg rather than use raw numbers, so they stay tied to the enum. Filling the list in the initializer means it is ready before registration reads it. I still need to check that the message handler's switch covers exactly these five ids. A test should confirm that ListMSGInterests returns those five values and that the proxy registers under "CampThroughProxy".